When one of the SQL adapter test's write steps fails, say the table creation, the delete, the placeholder write or one of the inserts, the test only reports that a boolean was expected to be true. The adapter's own error message, which would say why the statement was refused, never appears. Diagnosing the failure then means rerunning under a debugger or adding temporary output. A failed write should report the adapter's error text in the assertion message so the cause is visible right away.

Right now the test checks every write with a bare Assert.True on the IsSucceeded of the EndPointOperationResult that the Write helper returns. The connection test just above it already passes testResult.ResultText as the assertion message, so that step explains itself on failure. The writes do not. There are five of them: the CREATE TABLE command, the DELETE, the write of 42 into the Value placeholder, the parameterised INSERT that uses that placeholder, and the literal INSERT of 7. Because these run against a real database, a failure is most likely a SQL or connection problem, and the adapter's ErrorMessage would name it directly.

I could append result.ErrorMessage to each of the five asserts by hand. That repeats the same two-argument call five times and makes a mix of old and new style likely when more writes are added later. A small static helper named Written, placed next to Write and Read, keeps every call site to a single short line and reads naturally as "this write must have succeeded". I am keeping Write as it is, because it still returns the raw result, and leaving the read assertions unchanged, since they compare values and access states and already print what they got.

ErrorMessage is probably null when a write succeeds. That is harmless because xUnit only uses the message when the assertion fails. This change does not alter what the test checks, only what it reports. The existing run against a database is enough to confirm it still passes. The only thing worth confirming by hand is that a deliberately broken statement now shows the adapter's message in the failure output.